Several contract screens (call-ups, extensions, and the contracts XML) each keep their own copy of the same logic: pick the ticked workers, find the configured output folder, build a file name, write the file and tell the user where it went. The copies already differ slightly, so a fix in one screen can miss the others. Every screen that writes a file for the ticked workers should behave the same way: the same folder check, the same "nobody ticked" and "folder missing" messages, and the same "file written at" confirmation.

Right now the base listing view model's `GetRuta` reads `RutaInformes` from `PreferenciaService.GetPreferenciasComun()`, returns it if it is non-empty and exists, and otherwise throws `DirectoryNotFoundException` with the "ErrorRutaInformes" text. The contract screens override `GetRuta` with the same check against `RutaContratos`. The call-ups and extensions screens also have a private `Generar` that filters `Trabajadores` (null treated as empty) by `IsSelected` and shows `NoSeleccionadoNingunTrabajador` when nothing is ticked. It then combines `GetRuta()` with `GetNombreFichero(prefix, format)` and turns a `DirectoryNotFoundException` into a warning box. Finally it writes under `RunWithLoading` and reports `FicheroGeneradoEn`. The extensions version takes an `Action` and reports the path it built. The call-ups version takes a `Func` and reports the path the writer returns.

I'll put the folder check in one static helper on the base that takes a path, so each `GetRuta` override becomes one line and keeps the same exception and message. The write-and-report flow becomes one protected method on the base with a `Func<List<TrabajadorListadoDto>, string, string>` writer. The base has no prefix of its own, so the prefix is a parameter and the folder still comes from the virtual `GetRuta`. The extensions screen adapts by returning the path it was given. The base resolves labels through `ResourceProviderFactory.TranslateLabel` rather than the `Labels` class, so I still need to check that both give the same text. After that, the subclasses can drop their unused usings.

Only `DirectoryNotFoundException` is caught. A failure inside the writer still propagates, as it does today. Tests should cover four cases: nothing ticked (or a null collection) shows the message and calls no writer; a missing or empty folder shows the warning; the file name carries the prefix and format; and the confirmation uses the path the writer returns.